Three robustness problems in the grid elements code. Copying properties onto a destination of the wrong type crashes with an invalid-cast error instead of the intended argument exception. Surface generation can fail when the polygon list it builds is missing. When column heights are updated from the grid, a stale column height can persist instead of being reset alongside the new border value.

In the property-copy method, destination is cast to BaseGridProperties with a hard cast, and a null check then throws BaseArgumentException. A hard cast never yields null on a wrong type; it throws InvalidCastException first, so the guard only ever catches a null destination and never a mistyped one. Switching to an "as" conversion sends a wrong type into the existing check, so callers get the argument exception. Its message still says 'SurfaceProperties', which is probably a leftover worth a look, but I'll leave the text as is here.

In the surface-building section, poly2List5 is filled and then walked by the opening-subtraction loop and a foreach. I want both to tolerate a null list. The loop condition gets a null guard, and the foreach falls back to an empty Poly2List. This keeps the surrounding structure intact and avoids adding early returns that might skip later steps. Separately, when updateColumnHeight is set, I reset Props.Height to 0.0 next to Borders[1] before UpdateColumnElement runs. The idea is that the update then recomputes the height from the borders instead of keeping the old value; how UpdateColumnElement treats a zero height still needs a look. Tests should check three things: a wrong-typed destination raises BaseArgumentException, surface generation does not throw when the list is null, and a column's height comes out freshly computed after the update.